The sizing code for circuit breakers and lighting contactors is hard to read. Almost every property access is wrapped in a long, fully qualified cast to a typed electrical property, or to a concrete list or solution type, even where the value already has that type. The modular contactor filter is one huge line that is mostly casts. I want these redundant casts gone so the logic reads plainly and is easier to review. Results must not change: the same solutions, trip classes, contactor choice and lamp power as today.

Right now the breaker sizing path casts at almost every read and write. It clears the solution list through a cast to a List of Solution and fills it the same way. It reads NeedModularContactor, Designation, InPhase and SelectedLamp through casts to ElectricalPropertyTyped of bool, string or double, each spelled out with its full namespace. It writes TripClass through a cast and reads Calibre, LampPower and LampCount through casts. It also casts sol[0] to SwitchgearSolution only to get its Poles. None of this adds logic. It hides what the contactor filter is actually comparing.

The casts can only go if the declared types of these members already are the typed forms the casts name. I believe they are, or are being made so alongside this work. The same cleanup runs across the cable sizing classes, for example the casts to CableMethodOfInstallation and NeutralCableNormativeElement, and the motor starter data list. I still need to check each member's declared type. The compiler is the real gate: if a member is still declared as a base or interface type, dropping the cast will not build. That is the check I want, and I do not want to fall back to a softer "as" conversion.

I'm not adding helper accessors or local aliases to shorten the expressions. Once the casts are gone, the plain member chains are short enough, and an extra layer would obscure what the old code did. I'm also leaving the long LINQ filter as one expression. Splitting it up would change its shape and risk changing the order. That order matters: the comment explains that the second OrderBy, on MarketingOrder, sets the final order and the rating order only breaks ties. So the two OrderBy calls stay exactly as they are.

On edge cases, an explicit reference cast is a runtime type check. Removing it only drops a check that the static type already guarantees, so nothing that used to throw InvalidCastException will start passing silently. The lighting branch still depends on the list holding at least one breaker before sol[0] is read, and the contactor check still reads the first element. The guard that overwrites TripClass only when the curve search returns a non-null TripClass stays. The lamp power is still set on the cloned contactor, not on the dictionary entry. The LED test still compares SelectedLamp's value with "LEDModuleWithElectronicDriver".

This file changes together with the other sizing classes that carry the same pattern, such as the IEC cable sizing, the Portugal and France cable code, and the VSD and motor starter code. A breaker row conversion elsewhere also drops the outer double cast on the Icc columns but keeps the unboxing to int, which the implicit widening then handles. I'll check that each file still compiles and that no overload resolution changes because an argument's static type moved.

Tests should show that behaviour has not changed. For a lighting application with a modular contactor, the selected contactor and its LAMPPower should be the same for both the LED and non-LED lamp paths, including the MarketingOrder ordering. The solution list should be cleared and then filled, with the first entry becoming the current solution. TripClass should be overwritten only when the curve supplies one. The trip unit designation and rating passed to the curve search should match the device values.